The maintenance, login-portal and ID-link dialog callbacks call SoundPlayer's sePlay with only a clip and lean on the method's default values for the remaining parameters. We are moving the codebase away from relying on implicit optional arguments, because those defaults are no longer something every call site can count on. Each of these calls should state its full argument list and keep its current sound: same clip, full volume, no looping. The cancel, OK and ok_b click sounds must behave exactly as they do now, and the branches that play no sound should stay silent.

Every button callback in this file plays its click sound with a one-argument call: ServiceLocator<SoundPlayer>.Instance.sePlay(clip). HTMLToppageMediatorMaintenanceCallback.DidFinishedYes plays clickCancel_ and then opens StoreKit dialog 0. CloseFrameCallback plays clickCancel_ before switching on loginFlow_. Its other handler switches on HTMLToppage.getHtmlType(). Case 6 plays click_ok_b_, one branch deliberately does nothing, and the default plays clickCancel_. onLoginPortalCallback and onIdLinkCallback play clickOk_ only when _mediator.callback is non-null, and onIdLinkCallback's Yes path plays clickCancel_. All of these depend on whatever sePlay declares for its later parameters.

The need comes from a wider change. Other call sites are being made fully explicit in the same pass. WindowController.create now receives a trailing null, and createInstantWindowDirect gets a null too. setField gains an explicit null, and Destroy and Instantiate are qualified through UnityEngine.Object. Accessors go through Singleton<T>.Instance instead of T.Instance. The sePlay calls here are this file's share of that work, and they have to keep compiling and sounding the same once defaults can't be assumed.

I'll pass 1.0f and false at each of the seven sePlay calls. The float is probably the volume and the bool probably the loop flag. I still need to confirm both against the sePlay declaration and its current default values, so the explicit arguments reproduce today's behaviour exactly rather than just satisfying the compiler. I'd rather pin the values at each call than add a local helper that wraps sePlay. A wrapper would hide the arguments again and differ from how the other files are handled, where each call is spelled out in place. Other files still call sePlay with one argument, for example sePlay("se005") and soundPlayer_.sePlay("se314"). That suggests the defaults may still exist for now, so this file is getting ahead of the change rather than fixing a build break. I'll treat it that way, and any other one-argument callers still need a look separately.

Control flow stays as it is. onLoginPortalCallback and onIdLinkCallback.DidFinishedNo play the sound only inside the null check on _mediator.callback, so no sound plays when there is no callback. The do-nothing branch in the getHtmlType switch stays silent. Case 6 still plays the sound before updateTimeStamp and the guest-login check. Sound calls keep their position before StoreKit.OpenDialog2 and the callback invocations, and only the argument lists change.

A test should check, for each callback, which clip is requested and that it is requested with volume 1.0 and no looping. It should cover the Yes and No paths of each class and the getHtmlType branches: case 6 plays click_ok_b_, the do-nothing branch plays nothing, and the default plays clickCancel_. It should also confirm that the login and ID-link No paths play nothing and invoke no callback when _mediator.callback is null. The existing dialog openings with indices 0 and 1 should still happen after the sound.